The first-time ("FT") event calls in MainGame, fired for the transit screen, the mission screen, "tut1done" and "tutcomplete", no longer fit how GlobalData.addEvent is now called elsewhere, which takes an extra string argument. MainGame should log these events as before, still enter tutorial step 200 on the transit screen when the call returns true, and build cleanly with the rest of the project.

MainGame calls GlobalData.addEvent("FT", objParams, true) in four places. One is the transit-screen check, where a true result sets GameMaster.isTutorial and moves GameMaster.tutorialStep to 200. The others log the mission or other screen name, "tut1done" once the orbital tutorial is finished, and "tutcomplete" next to the debugIt message. The event API is probably gaining a fourth string parameter as part of the wider change, so these three-argument calls must be brought in line. I still need to look at the new addEvent signature and at what that string means before relying on a default.

I'll pass an empty string in every call. These screen and tutorial events carry no extra context, so an empty value should leave the stored event as it was, and the return value at the transit check is still used the same way. I could instead give the parameter a default value inside GlobalData so callers stay untouched. But making the argument explicit keeps every call site uniform and shows that the empty value is a deliberate choice. I also need to check other callers of addEvent outside MainGame. A test should confirm that the transit event still switches on the tutorial at step 200 when addEvent returns true. It should also confirm that "tut1done" and "tutcomplete" are still recorded with type "scr" and the world time.